The local names in the velocity-scaling component's update are misleading. The absolute speed is called newVelocity, and the two scale factors are called xVal and yVal, even when the Y axis is chosen. Readers then misread the area-preserving stretch and squash logic. The names should describe what each value means.

Each update reads the rigidbody's velocity on the chosen axis and takes its absolute value, calling it newVelocity. That number is a speed, not a velocity, and it is not "new" in any useful sense. Next the update computes xVal as speed times strength plus bias, and yVal as its reciprocal. For Axis.X, xVal goes on the x scale. For Axis.Y, xVal goes on the y scale. So the names tie the values to axes they don't always belong to. The real roles are a stretch along the motion axis and a squash on the other axis that keeps the product at 1.

I'll rename them to speed, stretch and squash. The comments already explain the reciprocal and the bias requirement. Behaviour stays identical: same formula, same division, same component order for each switch case. The bias-above-zero caveat for a resting body still applies, because stretch becomes zero when bias is zero and the body is at rest. A test, if one exists, should confirm the scale output is unchanged for both axes.